The SWMM input builder node adapter no longer compiles against the current domain and calculation libraries. Some enum members it uses for alternative types, such as the geometry and physical alternatives, have been renamed. The unqualified SwmmTopology.NetworkNode reference no longer resolves where it is used. Several using directives point at namespaces the file does not need, and some of those may no longer exist. The adapter should build cleanly again and read the same node data (geometry, ground elevation, active-topology flag) as before, so that SWMM input export for sewer nodes keeps working.

The node adapter builds a DataManager in InitializeNodeData that requests HMIGeometry, Physical_GroundElevation and HMIActiveTopologyIsActive for DomainElementType.SewerNode. It then gets a bulk data chunk from SwmmDataHelper.Instance. The geometry and ground elevation entries use AlternativeType.Geometry and AlternativeType.Physical. In the sibling adapters being updated with this one, the alternative names are now the longer forms, such as PhysicalAlternative, and element types carry an ElementManager suffix. So the short enum names probably no longer exist. I map Geometry to HmiDataSetGeometryAlternative and Physical to PhysicalAlternative. AlternativeType.Active still resolves as written, so I keep it. DomainElementType.SewerNode also stays as it is.

The CurrentNodeCache property and GetNewNetworkNode refer to SwmmTopology.NetworkNode through a partial namespace path. That only works if some using directive brings the parent namespace into scope, and nothing here reliably does. I could add a using for Syrofen.Calculations.SWMM5.InputBuilder. A using for that namespace may pull more names into scope and risk ambiguity with the DataChunk or DataManager names already visible through the aliases. So I write the type fully qualified in all three places, including the constructor call. The constructor still takes CurrentID, the SWMM label, the element type cast to DomainElementType, and null, so behaviour does not change.

I also drop the usings for Labeling, MapUI, StormSewer.Methods, LocationAnalysis and SwmmInputBuilder.Settings. As far as I can tell nothing in the file uses them, and any that point at moved namespaces would break the build on their own. I still need to recheck the rest of the file to confirm no type from those namespaces is used. I also need to check that subclasses overriding GetNewNetworkNode or reading CurrentNodeCache see the same return type, which they should, because only the spelling of the name changes.

A test should build a node through the adapter and confirm three things. The data chunk returns geometry and ground elevation from the renamed alternatives, matching the values the old Geometry and Physical alternatives gave. GetNewNetworkNode produces a node with the expected ID, label and element type. The active-topology flag still filters nodes correctly.